The car audio and control scripts use vague or misleading local names. In the engine pitch code, a local called motorSpeed sits right beside car.motorSpeed, which invites misreading the formula. The names should say what each value means, and behaviour must not change.

In FixedUpdate the pitch is Mathf.Clamp(1f + (car.motorSpeed + audioup - motorSpeed) / motorSpeed, 0.5f, 2f). Here the bare motorSpeed is a local constant of 90f, the speed at which pitch is 1, while car.motorSpeed is the live value. With the same name on both, a reader can easily think the expression subtracts a value from itself. I will give the constant a name that marks it as the reference speed and leave the arithmetic and the clamp bounds exactly as they are. The comment's example still holds: car.motorSpeed 135 with audioup 0 gives pitch 1.5.

The other scripts have the same problem. Spark's temp stores the absolute z velocity. temp1 in the engine-start and tyre-sound scripts is really a "sound blocked" flag. soundd, rb/rb1, expus and coolp should be named after what they hold. The rb and rb1 locals sit in separate if blocks, so both can take the same new name without a scope clash. This is renaming only. A check should confirm that the pitch values, the spark trigger (speed above 1) and the sound gating behave as they did before.